In the item detail form, several controls and fields have names that are only hex strings. Examples are the extra-fields container, the files and photos sub-controls, and the form's component container. Nobody can tell what each one is, and that makes the form hard to read and maintain. These members should get descriptive names, and the form's behaviour should stay exactly the same.

The form refers to several members by opaque hex-like identifiers. getExtraFieldsValues loops over the child controls of one of them, casts each child to ucItemTemplateField and concatenates ReturnValue(). From that use, the member is clearly the extra-fields panel, so I'm calling it ucFields. In the loading routine, two members get Setup("Item", recID, ...). One takes the longer argument list, and the file-upload control elsewhere has the same shape, so that one is ucFiles; the other is ucPhotos. The member checked and disposed in Dispose(bool) is the designer's container, so it goes back to the conventional name, components. I'm renaming rather than wrapping with aliases, because aliases would leave two names for one thing.

The fields are declared in the designer partial, and the form's other partial uses them too, for example ucFields.Enabled in CheckRightsForActualRecords. The rename has to land in every partial at once or the build breaks. I'm leaving members I can't confidently identify, such as c7bd972ed3dc0c1df2615e9afd7d5a230, under their current names, rather than guess a wrong meaning. Behaviour must not change. The ucFields loop still assumes every child is a ucItemTemplateField and throws otherwise, and I'm not touching that here. A check is to build, open an existing item and a new one, and confirm that the extra-field values, files, photos and disposal act as before.